The test console can tap, swipe, pinch, hold and click, but it cannot drag a particular widget. That leaves settings sliders, NGUI scroll views such as the backlog, and the uGUI page-snapping wheels in the alarm panel (voice, hour, minute) out of reach of scripted runs. I want a `drag NAME|PATH DX DY` command that takes a touch from the middle of the named widget, moves it by the given screen pixels, and lets go. A wheel should settle on the page nearest its middle, the way a real swipe would. The help text should list the command. A scroll view that has already been scrolled should still count as on screen, so later commands can find it.

The command loop reads words and dispatches on the first one. `click` finds its target with `Named` and `Active`, and falls back to a shown button whose caption matches. Nothing in the loop moves a chosen object. `swipe` works on raw screen coordinates, so a script would need to know where a slider or wheel sits. `Shown` measures an object's position against its `UIRoot`, or scales it by `Utility.PixelsToUnits`, and checks it against a box of 1320 by 760. An NGUI `UIScrollView` moves its own transform when it scrolls. After some scrolling the scroll view itself can therefore fail that check, even though its clipping panel has not moved on screen.

I will add a `drag` case. The name is every word between the command and the last two words, so names containing spaces still work. The last two words are DX and DY. The target is the last object that is `Named` and `Shown`, and if there is none the command prints a "nothing to drag" line, as `click` does. For most widgets I pass the drag to `UIHost.Drag`, which handles it the NGUI way. A uGUI wheel is different. It is a `ScrollRect` with a `uLUUIScrollSnap` above the target. Routing it through the same path probably would not settle it on a page, because settling depends on the snap component's own logic. So for a wheel I move `content.anchoredPosition` by d. Then I pick the child page whose position, added to the content's local position, lies closest to the origin. I put the content exactly on that page and call `MoveToPageIndex` so the snap component agrees. If the `ScrollRect` is disabled the drag does nothing and prints nothing, which matches a wheel that ignores input. One thing is unclear and probably depends on anchors: I am assuming anchoredPosition and localPosition line up for these content rects.

In `Shown`, I subtract a `UIScrollView`'s own local position, so only its children count as moving. The help text gains the new command. The fixtures need matching changes. The alarm wheels currently have no content, so each becomes a wheel with a Content child and its pages 60 pixels apart going down. The backlog scroll view is set to vertical movement. The config sliders get a 400-wide `UISprite`, which probably gives the NGUI drag an area to act on.

Tests should cover these cases:
- Dragging the hour wheel up by two page heights should probably land on page 2.
- A small drag should snap back to the current page.
- A name that does not exist should print the "nothing to drag" message.
- A slider drag should change its value and apply the volume at once.
- After the backlog is scrolled, it should still be found by name.